The Process kind repeats metadata by hand that should be defined in one place: display name, icon, which parents it may sit under, runtime kind, help ids, software unit class, property list and runtime properties. Other kinds such as ActivityOutput, OnActivityOpen and Tutorial are being brought into line, and Process needs the same treatment. The hand-written copies can drift from the canonical definitions and clash with them, so the model stops compiling or behaves inconsistently. The Process kind should keep behaving exactly as users see it today, but with only one authoritative definition of each of these facts.

Right now the nested `Kind` class of `Process` is private and carries a long list of overrides. These include the display name from `Constants.ServerFlow_Kind_DisplayName`, the `ServerFlow_Kind_Icon`, and an `IsAllowedInKind` that accepts only `ESpace.Kind.Instance` after `BaseIsAllowedInKind` passes. It also has a `RuntimeKind` of RemoteTest | Server, help ids 4068 and 4069, `SoftwareUnitClass.ServerAction`, a `Properties` sequence built from the `AbstractScreenFlow` descriptors plus `ProcessHistoryEnabled`, and an empty `RuntimeProperties`. Alongside these it holds what is specific to this file: `TagName`, the loader and merge constructors, `CreateReferenceOnImport`, the go-to destination kind, the licensing and doc flags, and `Children`.

The sibling kinds are losing the same kind of boilerplate, such as tag names, display names, doc flags, signature indexes and property lists. So the descriptive metadata for `Process.Kind` probably also belongs in the other partial declaration of the class, and keeping it here would give duplicate overrides. For the same reason the class has to become `public`. Partial declarations must agree on accessibility, and the other half is probably declared public. I need to confirm that before relying on it.

I could trim only the obviously duplicated members and leave `IsAllowedInKind` or `Properties` in place as hand-written logic. But each of those is a plain fact about the kind, not behaviour, so splitting it across two sources brings back the drift problem. I keep here what depends on this file's own code: the constructors, import reference creation, the go-to destination kind, `Children` and the licensing/doc flags. Everything that is a pure declaration goes. I still need to check that the other part really supplies each removed override with the same values. If the display name, icon, allowed parent, runtime kind, help ids, software unit class or property order differ, users see a change.

The using directives need a fix too. `Nodes` and `ProcessActions` under `ServiceStudio.Model` are static classes that hold nested types, not namespaces, so a plain namespace `using` of them is not valid. That is probably why these imports have to become `using static`, the way the Tutorial file switches `ScriptNodes`. Once more descriptor types are in scope, `PropertyDescriptor` can become ambiguous with another type of that name. I alias it to `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor`, as another file in this set does, rather than qualifying every use.

The static collection metadata fields on `Process` get reordered into the reverse of their previous sequence. They have no initializers on their declarations, so textual order should not change initialization. I will still check whether a static constructor or field initializer elsewhere reads them in an order-sensitive way. There is also one line where `OutputParameters` and `InputParameters` lose the blank line between them, which is cosmetic.

A test should pin down what the user sees on the Process kind after the change. That means tag name "Processes.Process", the ServerFlow display name and icon, being allowed only under an eSpace, RuntimeKind RemoteTest | Server, help ids 4068 and 4069, ServerAction as the software unit class, and the nine properties in their current order ending with process history enabled. It should also check that loading and merging a process still yields a `Process` with the same key.